In the console, getting the UI info for an object kind (CSObjectTypes or ResourceType) means calling ServerModelHelpers.GetCsObjectInfo(kind) as a static helper. It should also read as kind.GetCsObjectInfo(). Where the data layer's GetCsObjectInfo extension is imported too, the UI info should win without any ambiguity.

Both GetCsObjectInfo overloads here are plain static methods. One takes CSObjectTypes and looks it up in CsObjectInfosByCsObjectType. The other takes ResourceType and converts it with ToCSObjectTypes first. Either throws KeyNotFoundException when a kind has no entry. The data layer already has extensions with the same name and the same parameter types that return CsObjectInfo. If I only add `this` here, a file importing both namespaces gets an ambiguous call. So the data side becomes one generic extension constrained to struct, Enum. C# prefers a non-generic candidate over a generic one when they otherwise tie, so console files resolve to the UI info, and data-only code keeps working. I keep the name rather than rename, so existing static call sites still compile.

I still need to confirm that the containing class is static and not nested, since extension methods require that. A test should import both namespaces. It should check that CSObjectTypes and ResourceType values both return CsObjectUiInfo, and that data-only code still gets CsObjectInfo. It should also check that a kind with no entry still throws KeyNotFoundException. Any other enum passed to the generic would probably fail its cast at runtime.